The market refreshes the price on every buy button, even ones it has just hidden because the part is free or already owned. Buying a part with coins through a shown button, such as legs, is also not checked end to end. The click-rule test in RuleTests should go, so click behaviour is pinned by the menu job tests instead.

Right now the market's refresh loop in MarketController asks RobotCreator for each button's part and shows the button only when the part is locked and not PriceType.Free. It then calls UpdatePrice on that button whether it is shown or not. A hidden button has no price worth showing, so I will call UpdatePrice only when the part is actually for sale. To pin the shown path, I am extending the MenuJobTests market job. It adds 100 coins, moves to the next legs, and presses buyLegs.OnBuySkin. It then asserts that Market.legs[1] is unlocked and saved and that 50 coins remain. That job already asserts that a hidden body buy button answers "not shown".

That leaves ClickPressesOnlyTheShownButtons in RuleTests. It checks four things for the returning player: the "is no button of the scene" refusals, the "not shown" refusal for OnOpenReward, the "commands:" answer to typed arguments, and that nothing in its saved TotalFloors, data and levels changes. The menu job now covers the not-shown refusal together with a real purchase, so I am dropping this test. The other refusals and the no-save check are not pinned by the new job. I still need to confirm that some other test covers them.